The production-plan sub-editors (fabric, color, size, process, BOM and others) open with nothing to work with when a plan has no rows yet, so users cannot start entering data. Each editor should give a usable, typed empty dataset tied to the current production bill and save through a common path.

FabricEditForm derives from ProductBillRowsForm and overrides only ReadRows, which calls GetMaterialDataByCondition(-1, ProductBillID), and SaveRows, which casts the changes to MaterialDataSet and passes them to ChangeMaterialDataBase. That base class only knows how to read and save. It has no hook for building an empty typed dataset for a bill that has no rows yet. Every sibling form has the same shape, so the fix belongs in one shared base rather than in ten copies.

I am moving FabricEditForm onto ProductBillGridForm. It gets a CreateData override that returns ForProductBill(new MaterialDataSet()), so a fresh set is tied to ProductBillID. ReadRows becomes QueryData with the same query. SaveRows becomes SaveData and returns object, since the base probably only needs the save result and not a dataset. The same edit goes into every sibling form. The cast to MaterialDataSet has to match the type CreateData builds. Tests should pin down that a bill with no material rows still opens with an empty MaterialDataSet, and that saved edits reach ChangeMaterialDataBase.